The numeric text box control in DiverPocket's GUI can crash or misplace the caret while the user edits. If the box holds only a minus sign and the user presses the key that negates the value, the control throws instead of clearing. Backspace or delete over a selection that is not a plain number can also fail. In some paths the caret position is set to a negative index. The control should never throw during ordinary typing: a lone "-" should negate to an empty box, and the caret should never be placed before position zero.

The sign-toggle branches in the key handlers negate the value by passing tbNumeric.Text through Convert.ToDouble and multiplying by -1. When the text is just "-", as it is right after the user starts a negative number, Convert.ToDouble throws a FormatException. In the second toggle branch, SelectionStart is also set to cursorPos - 1 with no floor, so a caret at 0 gives -1, and TextBox rejects a negative SelectionStart. The first branch already guards against this with an explicit if. The restore code near the end of the handler assigns TextBoxSelectionStartCopy directly and probably has the same risk when that saved value has gone negative.

My fix is to check the trimmed text for "-" before converting. If it matches, the box is set to string.Empty, which I read as "negating a bare minus removes it". I could wrap the conversion in a try/catch or switch it to TryParse, but a lone minus is the known case and has a clear answer. Anything else that fails to parse would point to a deeper bug elsewhere. For the caret, Math.Max(0, …) does the same job as the existing if/else in the first branch in one line. I use it both for the toggle assignment and for the TextBoxSelectionStartCopy restore. In the deletion branch, comparing SelectedText to the absolute value uses Convert.ToDouble. A selection such as "." or "1-" would throw there, so that comparison should use double.TryParse and fall through when parsing fails. The Convert.ToDouble on the full Text stays, since that text is assumed numeric at that point.

Tests should cover these cases: toggling the sign on "-" gives an empty box with the caret at 0. Toggling with the caret at 0 in the second branch does not throw. Deleting a selection of "." inside "1.5" does not throw. Toggling a normal value like "-12.50" still yields "12.5".